A freshly created project has no Workspace object, so options such as the active visual profile or the HMI perspective have nowhere to be stored. Every caller, tests included, has to add one by hand. New projects should come with their workspace already in place.

The P114 test setup creates its project with SystemInstances.Engine.Projects.CreateProject. It then calls ObjectMgr.AddObject with WorkspaceObject.ObjectGuid and a new WorkspaceObject before setting VisualProfileManager's ActiveProfile. The P113 and P115 helpers do the same. That manual step only exists because project creation leaves the workspace out. Once the workspace is created along with the project, a second AddObject with the same guid is at best redundant and probably fails as a duplicate. So the manual call and its now unused WorkspaceObject using directive both go.

I am fixing creation itself rather than keeping these per-test patches, because callers outside the tests have the same gap. The P057 assertion therefore has to expect WorkspaceObject.ObjectGuid ahead of the user's object after new, save and reopen. The P019 HMI perspective test should go through "file new" and check that the setting survives a save and reopen. The clean-all guid in the file commands also needs wiring to a real command.